Enemies made of several colliders take damage several times from the player's nova ability: every solid collider in range counts as a separate hit. Larger or compound enemies therefore die far faster than intended. Each enemy caught in the nova should take damage exactly once, however many of its colliders fall inside the radius.

Right now the nova cast in PlayerAreaAblityCaster collects everything from Physics.OverlapSphere within explosionRadius. It skips triggers, reads the Rigidbody off each collider, and calls TakeDamage(CalculateDamage()) on that body's EnemyHealth. There is no memory of which bodies have already been hit. So an enemy with two or three non-trigger colliders in range is damaged two or three times, and the existing comment openly describes that behaviour. I want one hit per Rigidbody. So I keep a small list of bodies already handled and skip any body already in it. A body goes into the list as soon as it passes the null check, before the EnemyHealth lookup. The comment gets rewritten to match.

I could use a HashSet, but hit counts are tiny, and the sibling area casters (AreaAbilityCast, ProjektileAbilityDamage, the explode upgrade, the fields and the heal aura) get the same List pattern. Keeping them uniform is worth more. Colliders without a Rigidbody are still ignored, as before. A test should build an enemy with several colliders on one Rigidbody inside the radius and assert that its health drops by exactly one CalculateDamage. It should also check that two separate enemies each still take damage.